Under Mono, starting a helper program from the menu (cleaning a black-and-white picture, distorting the picture, or cutting out objects) opens the helper's window, but that window cannot be clicked. The main window waits for the helper to finish, so the user is stuck and nothing gets done. The three menu entries should work under Mono the same way they do elsewhere: the helper's window takes mouse input, the user finishes there, and the result comes back into the picture.

Each of the three click handlers, SchwarzweißBildSäubernToolStripMenuItem_Click, BildVerzerren_Click and ObjekteImBildFreistellen_Click, calls über_hilfsprogramm directly. That routine saves the current picture to a file, starts the helper and waits for it to end before reading the file back. So the wait happens inside the menu's click event. The menu still holds the mouse capture until its click handler returns. Under Mono that capture probably keeps the helper's window from getting clicks, and the user can't finish the helper because the handler never returns while it waits.

The smallest fix is to leave über_hilfsprogramm as it is and defer the call with BeginInvoke. The click handler then returns at once, the menu closes and releases the mouse, and the call runs a moment later on the UI thread through the message queue. Running the helper on a worker thread would also free the handler. But über_hilfsprogramm uses the form's bitmaps and aktuelles_fenster, which should stay on the UI thread, so I avoid that. The lambdas capture only tempfile, tempbmp and constant strings. Their values at click time and at run time should be the same, but I still need to check that nothing reassigns them in between. I'll extend the summary of über_hilfsprogramm so the reason for the deferral stays visible. To test this, run under Mono, pick each menu entry, click inside the helper's window, and confirm the edited picture comes back. Also check that cancelling the helper still leaves the picture unchanged.